If the encoder fails while a video is being converted, the source file is deleted anyway and the user loses the original video. A failed encode should leave the original file where it was and report an error. Also, `.MPG` files in uppercase are not handled like `.mpg` files.

Today, after `p.WaitForExit()`, the code closes the process and always calls `deleteVideoFile(fromFile)`. It never checks the exit code. For a non-.mpg input, `fromFile` is the original file, so a crashed encode throws the user's video away. For an .mpg input the source was first moved to the temp folder, and that temp copy is what gets deleted, leaving only whatever partial output the encoder wrote at `aFile`. The extension check also uses a plain `==`, so `.MPG` never takes the temp path. In that case the encoder would read and write the same file.

I'll read `p.ExitCode` before `p.Close()`, since it can't be read after Close. On a non-zero code I restore the source: when `fromFile != aFile`, I delete the partial output at `aFile` and move the temp copy back. Then I throw, so the existing catch handles the failure instead of continuing quietly. The extension comparison becomes ordinal and case-insensitive. Tests should cover a failing encoder with a non-.mpg input (original kept), with an .mpg input (original restored), and with an uppercase `.MPG` input.